Angle text formats in `Dms.StringType` go by several names for the same layout. `E_Dms`, `Degree_MinuteSecond` and `DMS` all mean the `DD_MM_SS` colon layout, and `DD` means decimal degrees. Different screens and readers pick different names. Anyone reading the parameter form, the coordinate screen or the point-file reader has to check that these really are one format. Each layout should have one name, and every caller should use it. Angles must still be shown and parsed exactly as they are today, including the saved projection and four-parameter values.

The parameter form moves five angles between radians and text through one shared `Dms` instance: the central meridian `L0`, base latitude `B0`, `B1`, the Lambert second latitude `B2`, and the four-parameter rotation `r4`. On load it sets `dms.Radian` and calls `ToString(Dms.StringType.E_Dms)`. On save it calls `FromString(text, Dms.StringType.E_Dms)` and reads `Radian` straight away, before the next parse overwrites it. The existing tests assert that `E_Dms` and `Degree_MinuteSecond` both equal `DD_MM_SS`, so this form already produces the colon layout. A test also expects "113:00:00.0000" for 113 degrees. Nothing here is broken; the problem is naming.

Other places in the project pick yet another spelling for the same layout. The coordinate screen formats `L0` with `Degree_MinuteSecond`. The point-file reader parses with `DMS` and, for the decimal branch, with `DD`. Someone reading any one of these has to go to the enum to learn that `E_Dms`, `DMS` and `DD_MM_SS` are the same thing. The enum also looks as if it supports more formats than it really does.

I could keep the aliases and mark them obsolete, or add a comment beside them. Neither stops new code from reaching for whichever name looks right. The code already has descriptive canonical names, `DD_MM_SS` and `DD_DDDDD`, and the tests already use `DD_MM_SS`. So I will move every caller onto those and then drop the extra members. After that, a stray alias fails to compile instead of quietly mapping through. Since the aliases share values with the canonical members, every call site gives identical results, and the form's ten conversions keep the same text in and out.

For this form, all five angles, both when read and when written, move to `DD_MM_SS`. It is easy to fix the `ToString` side and forget a `FromString`, or the reverse. The enum values would still match, so that would not change behaviour, but it would leave an alias in use and block its removal. The shared-instance pattern and the order in which `Radian` is read stay as they are. Alongside this, the coordinate screen's `Degree_MinuteSecond` becomes `DD_MM_SS`. In the point-file reader, `DMS` becomes `DD_MM_SS` and `DD` becomes `DD_DDDDD`, including the branches that first insert colons and a dot into the latitude and longitude text. Beyond that, I still need to search the whole solution for any other use of the old names before removing them.

One edge case matters. If a `StringType` value is ever stored as a number, in settings or a file, removing members must not shift the numbering of the remaining ones. The aliases probably sit on the same values as the canonical members, so the numbering should hold, but I want to confirm that before deleting them. Name-based serialization would break, and I will look for it too.

The tests should no longer assert that the aliases equal `DD_MM_SS`, since those members will be gone. They should check that "120:30:00.0000" parses to 120.5 under `DD_MM_SS` and that "23.135505323" parses to itself under `DD_DDDDD`. They should also check that 113 degrees and 5°03′07.25″ format as "113:00:00.0000" and "05:03:07.2500" under `DD_MM_SS`. The `NoSection` cases stay as they are. Together these pin down that the format names change and the text does not.